On the default view form, typing a value into the search box does nothing useful. The grid always loads the full, unfiltered set because the entered key is ignored. Users need the search button to reload the grid filtered by what they typed, so they can find records.

PopulateDG already takes a strKey parameter, but it ignores it and calls clsDatabaseFunctions.DefaultGetDataset("") with a hard-coded empty string. Every load therefore returns the same unfiltered dataset whatever the caller passes. Nothing wires btnSearch to a refresh with txtDefault's contents either, so the search controls on the form are dead. The fix is small: pass strKey through to DefaultGetDataset, and add a btnSearch.Click handler that calls PopulateDG(txtDefault.Text).

I'm keeping the filtering in DefaultGetDataset rather than filtering the bound DataSet on the client, because the query function already accepts a key. An edge case is the initial load. Wherever PopulateDG is first called, it probably passes an empty string, and DefaultGetDataset should still return everything for "". I need to check how it handles that, and how it handles whitespace or partial text. The grid rebinds and gridNav.MyGrid is reassigned on each search, which should be fine. A test should confirm that an empty key returns all rows and a specific key narrows the grid.